A phone's file is rejected on import with "Die Datei nennt einen anderen Besitzzeitraum…" even though it comes from the correct, bound device. This happens when the device was bound at a time with ticks below one microsecond. The desktop writes the ownership period into its file only to the microsecond, and that is the value the phone sends back. Such files should be accepted. Files from a genuinely different period should still be refused.

PruefeZeitraum compares the period in the returned file with device.OwnedFrom and device.OwnedTo, both in UTC and to the tick. The period the phone sends back is the one the desktop gave it, which, per the task, is written at microsecond precision. AufMikrosekunden drops the sub-microsecond ticks, and the package builder probably uses it. A stored OwnedFrom ending in 1237 ticks therefore comes back ending in 1230, and the exact comparison fails. I could store truncated values at bind time instead, but existing rows would keep their extra ticks. So I cut the stored side the same way at comparison time with AufMikrosekunden and leave the file's value alone.

For To, the old check relied on the lifted comparison with a nullable OwnedTo. With a null OwnedTo the comparison was unequal, so any To failed. To truncate, I need the value itself. I make the condition explicit: a To in the file fails if OwnedTo is null or differs after truncation. This keeps the running-ownership behaviour. I also update the doc comment on AufMikrosekunden.

In the tests, the helper should bind the phone at a time with ticks like .1234567. The phone's file should take its period from BuildDevicePackageAsync, not from OwnedFrom. A test should pin down that this file imports cleanly and that shifting From by one second gives the "anderen Besitzzeitraum" error.